The Word-side tests never exercise making a document's thumbnail. That path opens the source file, so until now it went untested. We need a test showing it produces a portrait image of the first page, saves it to the cache path, and closes the file again.

The neighbouring tests in this class cover document properties such as paper and orientation. None of them covers the obsolete CreateThumbnail path, which takes a CacheItem with a SourceFile and a MapPath plus the Word application. Judging from the comments being dropped elsewhere, where opening files registered OLE's message filter and tests stopped short of it, opening files now seems to work in these runs. So I can drive the real path. I'll save a one-line "letter.docx" through the existing Saved helper, close it, and add a blank document so Word has exactly one open document. Then I call CreateThumbnail through Obsolete with the letter as source and a png in the folder as MapPath.

The test should pin three things. The returned image is taller than wide, which fits the first page of a default portrait document. The png exists on disk afterwards. Word still has exactly one document, meaning the source was closed and the user's document was left untouched. I dispose the image inside a using. I set OfficeVersion to Office2013, matching the sibling tests.